The work-request report in RendaFen.WO still depends on the GarnoDorLib reporting types, such as GarnoDorReportInfo and HeaderInfo, and it still imports CalvaTia.Classes. The reports project is moving its shared report info and header helpers to EBisLib. Until this report follows, it will not build alongside the migrated reports, and callers that now hold the EBisLib report-info object cannot construct it.

WorkRequest holds a GarnoDorLib.Reports.GarnoDorReportInfo in objInfo. Its constructor takes the same type, along with a DataSet and a UseGray flag. When it fills the report header, it sets txtRptHead_CompName from objInfo.CompanyName. It then calls GarnoDorLib.Reports.HeaderInfo.MakeReportHeader_CompanyInfo with the connection string, company name, glb_loctype and LocationID. The sibling OTC reports are being switched to EBisLib.Reports.EBisReportInfo. Config helpers move to LanraRel.Config, and some Common helpers move to RendaFen.Common. So this report has to accept and store the EBisLib type, or callers passing the new object won't compile.

The change is a straight rename. I point the field, the constructor parameter and the header-info call at EBisLib.Reports, keeping fully qualified names as the file already does rather than adding a using. The members used here (CompanyName, ConnectionString, glb_loctype, LocationID) should probably exist on EBisReportInfo with the same meaning. That still needs a check, as does the matching MakeReportHeader_CompanyInfo signature in EBisLib. The CalvaTia.Classes import appears unused, so I drop it, but I should confirm that nothing in the rest of the file needs it. Every caller that builds WorkRequest must now pass an EBisReportInfo. A quick test should build the report with an EBisReportInfo and a sample DataSet and check that the company name and company-info header text come out as before.